Several local variables in the HUD script have throwaway names such as textt, rayq, transs and retru, and the mask setup builds two single-use LayerMask locals only to combine them once. Anyone reading the shooting, score-alert or helper code has to work out what each one holds. The grenade launcher has the same problem with grenade2. Please give these locals names that say what they hold, and simplify the mask setup. Nothing the player sees or the game does should change: same raycast mask, same score text, same return values.

The HUD script works, but its locals are hard to read. In the score-alert loop, textt holds either "+" or nothing, depending on whether scoreAlert[c].points is above zero, and is put in front of the number in each of the three fade phases. The three raycast blocks each build a rayq from Camera.main.ScreenPointToRay(screenCenter). positionArray fills transs from one of ai1Positions through ai4Positions. stringChecker and startLocCheck both return a flag called retru, even though the two flags mean very different things. In the grenade component, grenade2 is the instance that fire() creates and sets moving.

So the job is to rename, with no change in behaviour. textt becomes sign, because that is all it ever holds. Each rayq becomes ray. transs becomes positions, which matches the ai*Positions arrays it copies from. In stringChecker, retru becomes found, since it turns true when any entry in checks equals name. In startLocCheck it becomes noDrag, since it stays true only when all ten startLoc entries are Vector2.zero, and the doc comment says that is the case where steering is not being fought. grenade2 becomes launched. One shared name like "result" for both booleans would be easy, but it would throw away the meaning I want the names to carry.

For the mask, the constructor currently makes LayerMask le = 4 and LayerMask lc = 4096 and then sets layerMask = ~(le | lc). The comment above already explains those two bit values as layers 2 and 12. Writing ~(4 | 4096) directly gives the same bit pattern without two locals that are never used again. I think that reads better than adding named constants, which the comment already does the job of. I still need to check the declared type of layerMask. If it is a LayerMask, the int result converts implicitly; if it is an int, it assigns directly. Either way the value is the complement of 4|4096, as before.

The main risk in renaming is a name collision. ray, sign, found, positions and noDrag are all ordinary words. If any enclosing scope already has a local with one of those names, C# will refuse to compile. If a field has the same name, the new local would quietly hide it. Each rayq sits in its own block: the firing path with its shotgun range, the second firing path, and the engaged flag check. So renaming all three to ray does not clash with itself, but I still need to check the surrounding methods for a ray that already exists. I am also keeping the loop structure exactly as it is. stringChecker does not stop at the first match, and positionArray still returns an array of nulls when soldier is not 1 to 4. Changing either would be a behaviour change, not a rename.

Outside the HUD, the grenade launcher gets the same kind of rename, and nothing else has to change with it. All of these are locals, so no serialized inspector fields or public names are affected, and scenes and other scripts should not notice.

Tests should pin down that nothing changes. layerMask should equal the complement of 4|4096, and targetMask should stay 8192. A positive score alert should show with a leading "+", while zero and negative values show no added sign. stringChecker should return false for an empty list and true when any entry matches. startLocCheck should return false as soon as any startLoc entry is non-zero. positionArray should return count consecutive entries starting at cntr for soldiers 1 to 4.